Players can enter a tournament even when they cannot afford the entry fee. The three entry handlers subtract the cost from the player's credits and save the result without checking it, so the balance can go negative. A player without enough credits should instead see the not-enough-credits message and stay out of the tournament.

Each of the three tournament-entry handlers in CTournamentInfo plays the click sound, computes LeftCredits as m_Credits minus m_EntryCost, sets "IsTournamentActive" to true in ObscuredPrefs, saves, and passes LeftCredits to UserManager.Instance.SaveUserStates. Nothing checks the result, so a player short of credits still enters and ends up with a negative stored balance. The fix is to stop right after the subtraction when LeftCredits is below zero, activate NotEnoughCreditPanel, and return before any prefs or user state are written. Exactly zero remaining credits still counts as affordable.

I could move the check into a shared helper, since the three handlers look nearly the same. But I'm keeping the change small and putting the same guard in each handler. The early return has to come before ObscuredPrefs.SetBool, or a refused entry would still mark the tournament active. The click sound still plays either way. A test should cover three cases: with credits below the entry cost, the panel shows, the active flag stays unset, and SaveUserStates is not called. With credits equal to the cost, entry goes through and the balance becomes zero. With credits above the cost, entry goes through as before.